Tests that need a net atlas in the net package on the phone have no shared way to set one up. The only such test builds the .pk package by hand, byte by byte, and a new end-to-end test of saving and clearing a net atlas's tiles (by area and along a track) needs the same setup, with a map wide enough for two tiles. Test authors want a common way to place one or more net atlases, each with one level, into a net cache, so the package layout is written once and stays the same across tests.

Today the map listing test builds net.pk inline. It writes a count, then for each entry the name with writeUTF, its offset and its size, then the entries' bytes. It computes the first data offset as 4 plus, for each name, 2 plus the name's length plus 8. Its entries are the "@files" list, one atlas.mf and a level map.mf that MapFixture.writeMap produced in a scratch folder. A test in the Start suite now needs the same thing for an atlas "Far" of 2 x 1 tiles under the program's data folder. Copying the package writer there would leave two copies of a byte layout the program must read, so I'm moving it into MapFixture.

I'm splitting it in two. One helper writes any package from names and byte arrays and creates the target directory. The other takes the net directory, a scratch folder, the longitudes and a column count, plus any number of atlas names. For each atlas it calls writeMap to make level "a0" at 256 × cols by 256, over the given longitudes, with cols × 1 tiles. It adds an atlas.mf whose mapName0 is "0" and the level's map.mf under maps/a/0/. It then fills the "@files" entry last, with the entry count and the slash-prefixed paths. The level folder becomes "0" rather than the old "n0", which is why the Start test looks for tiles under /net/maps/Far/0/tiles/. The offset arithmetic treats a name's length as its byte count, so it holds only for ASCII names. That's fine for these fixtures but worth a note in my head.

The listing test shrinks to a single call. It should still find "Net" and not the level "Net0". It also checks that getMaps without the net flag lists the atlas once the package is on the phone. The Start test must restore or delete net.pk and call NetMapDescriptors.initStatic afterwards, so other tests don't see "Far".